The closures behind executePlanWithTelemetry in FanOutOrchestration carry opaque two-letter names: ru, rv, rw and rx. Stack traces, profiler output and debugger views show these names. Nobody can tell from them which piece is the plan body, which ends the block span, which wraps the try/finally, and which is the traced entry point. The comments next to them also refer to these meaningless names. I want each class to have a name that says what it does, and the nearby comments to match. No behaviour should change.

Today the traced entry point of plan execution is a class called rx. It is an FSharpFunc from unit to an async OrchestrationResult, and it holds the runner, the optional telemetry path and the plan. When invoked, it works out an optional block activity. It hands that activity to ru, the body that spawns the sub-instances, aggregates them, tags the span and writes the telemetry line. It also builds rv, which ends the span if one was started. It then wraps both in rw, which runs the body under try/finally so that rv still runs on exceptions and cancellation. The design is sound, but the names carry none of this.

The problem is readability and diagnosability, not correctness. Anyone reading a failure inside a fan-out run sees frames named rw.Invoke or ru.Invoke and has to open the source to decode them. The inline comments make it worse, because they explain rv and rw in terms of ru and rv. I plan to rename by role. ru becomes PlanRunBody, rv becomes EndBlockActivity, rw becomes TryFinallyPlanRun, and rx becomes TracedPlanRun. I will rewrite the two comments with the new names but keep their content. The first still says the finally function gets the same option the body received. The second still says the finally runs even when the body throws or is cancelled.

I considered folding the classes into lambdas or a single method. That would change the shape of the async pipeline and how the try/finally is assembled. It would also risk subtly altering when the activity is captured, since the body and the finally step must share the exact same FSharpOption<Activity> instance. A pure rename keeps every field, constructor parameter and call site identical apart from the identifier, so the risk stays minimal.

rw is a partial class. Its Invoke override lives in one part and its fields and constructor (computation, compensation) live in another. Both parts must be renamed together or the build breaks into two unrelated types. The same goes for the constructor names inside each class, since C# constructors take the class name. ru and rv are defined alongside rw's field part, so their declarations and constructors change there too. Everything is internal, so outside callers cannot depend on the old names. Still, I should search the project for any other reference to ru, rv, rw or rx, such as other call sites, reflection or test helpers, and update it. The short names make a naive text search noisy, so I will look at word boundaries.

Behaviourally nothing should move. Field order, constructor argument order and the MakeAsync and Delay calls stay as they are.

A test should pin down that the plan still runs through the traced path. It should check that the block activity is stopped after a successful run, after a runner that throws, and after cancellation. It should also check that the telemetry line is appended only when a path is given. Those tests should pass unchanged before and after the rename.